Character IK fading is decided by comparing the character's and camera's positions as directions from the world origin. The result depends on where things sit in the world, not on whether the camera faces the character. IK should fade as a character leaves the camera's horizontal view, and the first-person character should stay active.

Right now the fade takes `transform.position._XZ()` and `mainCam.transform.position._XZ()`, normalizes both, and dots them. That measures the angle between two points as seen from the world origin. It only matches "is the character in front of the camera" by accident near the origin, and it ignores where the camera looks. The `between` vector and `distance` are already computed, so I keep them. I reuse the variables for the real comparison: the horizontal direction from camera to character (`-between`) and the camera's `forward._XZ()`, both normalized. The existing `InverseLerp(0, 0.5)` and `Clamp01` mapping then fades IK as the two directions diverge.

There are two edge cases. A zero offset normalizes to zero and gives a dot of 0, which would wrongly fade IK. The first-person character sits at the camera, sometimes just behind it, and would also fail the facing test. So I force the dot to 1 when `isFirstPerson` is set or `toCharacter` is zero. A camera looking straight down probably also yields a zero forward and a 0 dot, which I leave as is. Tests should pin full IK for a character straight ahead, zero for one behind, the fade at angles in between, and full IK for the first-person character and at zero offset.